When the promoter has set up a promoter match for a member, nothing in the lobby shows it, so the player cannot find or start the bout. The lobby should show a poster for a scheduled promoter match that names it and its reward. Tapping the poster should open a popup with the bout's title, both boxers and the reward. Playing from there should start the fight on the server, so the member's promoter record becomes "fighting" and action points are spent. This journey (J27) also needs an end-to-end test like the other lobby journeys.

The UI tests drive the game through `game.Tap` and `game.WaitFor` and read the rendered screen as text. The group match test waits for "[GroupMatchPanel]" and then asserts on its contents, including "A win brings 40". Seeding works through small setup functions passed to `RecordsTests.Lobby`, which change the member's Record or Data before the lobby loads. Nothing seeds a promoter match today, and there is probably no poster in the lobby or popup behind it yet, so those views and their server call still need building alongside the test.

For the test I add a `PromoterMatchSet` seeder. It writes `PROMOTERMATCH_INFO` into member 1001's Data with MATCH_ID 1, MATCH_SCHEDULED true, LEFT_MATCH_COUNT 0 and a MATCH_LIMIT_TIME 20 hours ahead in ticks. That describes the seed's first promoter match, fought after the member's league fights and still inside its deadline. Building this through the real server flow would be slower and would mix other journeys into this one. Whether the client actually reads these field names and the tick format still needs a look.

The test checks that the lobby screen already contains a Poster button reading "Promoter match" and "Reward 1000". It then taps the Poster and waits for "[PromoterMatchPopup]". In the popup it checks for "Friday night fight", "Ironfist", "Quick Feet" and "Reward 1000". The Ironfist assertion includes the closing quote, so a longer name that merely starts with Ironfist will not match. After tapping Play it checks that the member's PROMOTER record has STATE "fighting" and that the user's AP is 9, the same value the group match test expects after its fight starts. Those last checks pin down that Play really reaches the server and is not just a UI change.

While I'm here I'm making the group match test sturdier. Waiting on the panel tag can return before the reward text is drawn, so a check made at that moment can be flaky. Waiting for "A win brings 40" instead ensures the panel is filled in before the other checks run, and that also makes the separate Contains check on it redundant.